The legacy XRecord deserializer cannot yet turn a deserialized class record into an instance of a target .NET type. Each record member should fill the type's same-named writable property, and members the type lacks should be ignored, so that older payloads still load into current types.

The deserializer already caches the properties of a record type in GetRecordProperties. It also has TryReadMember for pulling a named member out of an NrbfClass, and a recursive Bind for converting values. What is missing is the step that builds an object from a class record. I plan to create the instance with Activator.CreateInstance with nonPublic set to true, so types that only have a private parameterless constructor still work. Then I walk the cached properties, and for each writable one whose name exists in the record I set it to Bind(value, property.PropertyType). Iterating the type's properties instead of the record's members means extra members in the record are skipped naturally. Properties that are missing from the record keep whatever the constructor set.

Read-only properties are skipped as well. The dispatch in Bind probably needs to send class records here, and that still needs a look. Tests should cover several things: a record with an extra member binds without error; a missing member leaves the default value; nested records bind recursively through Bind; and a type with only a private constructor still gets created.